The test tool cannot check a template before a run, process test photos, or cancel a run. Those three operations still throw NotImplementedException, so pressing Process in the tool fails. The tool needs several things. It should check the template's frames (all of them, or one) for orientations with no photo region and for photo regions with invalid rasterization methods, asking the user whether to go on after each problem. It should render the template on each selected photo in the background, locally or on the processing server as configured, with throttled parallelism. It should show each result as it arrives, report failures, and let the user stop the run.

Today the class declares ValidateTemplateBeforeProcessing, ProcessTestImages and CancelProcessing, but each body just throws NotImplementedException. A comment marks them as later work alongside the export and orientation operations. Nothing that depends on them can run. The events TPLDisplayElement and ProcessingFinished and the flag IsProcessingInProgress already exist and are probably wired to the UI, so the missing piece is the logic behind those entry points. The orientation and export stubs stay as they are, and I narrow the comment so it speaks only of those.

For validation, I walk the template's frames, either all of them or only the one at frameIndex. The index is zero-based, so I compare it against a one-based number, which is also the number shown to the user. In each orientation I report a missing photo region first, then any user image whose MethodDescriptorWin rejects its MethodsList. Each message goes to the callback with the validation heading. A false reply stops at once with Failed. Otherwise a problem downgrades the result to ContinueWithErrors. If there is no template at all, the result is Failed.

For processing, I keep one LocalProcessing and one RemoteProcessing for the tool's lifetime and dispose both in Dispose. I don't create a processing object per run, because preparing a template, especially uploading it to the server, is costly. PrepareTemplate skips that work unless Processing.ShouldUploadTemplateAgain is set or the local/remote choice has changed since last time. Parallel renders could race to prepare, so the preparation runs under a lock. It writes the template's resources to a temporary folder, deletes that folder in a finally block, and clears the flag only on success. RenderAsync then builds a CollageMethod with the template name and the project's animation flag. It moves the result to a temp path that the caller owns, so the processing backend can't clean it up from under us.

ProcessTestImages refuses to start when a run is already going, when there is no template, or when the list of photos is empty. Otherwise it resets each photo's results, marks it as under test, captures the synchronization context, and runs the work on Task.Run. If there is no current context, I fall back to a plain SynchronizationContext so that Post still works in tests. Parallelism is bounded by a SemaphoreSlim sized from ProcessingMaxDegreeOfParallelismProvider. For each photo I post a TPLProcessingInfo to the UI thread. A failure marks the photo RELOAD_REQUIRED and sends the file name and error message to the errors window. I get that window by casting userInteraction to IErrorCollector; if the cast fails, reporting is simply skipped.

Cancellation goes through a CancellationTokenSource. An OperationCanceledException is swallowed, and any other exception is wrapped in an AggregateException and passed to ProcessingFinished. Photos still marked Test after a cancel revert to Default. remoteProcessing.AfterProcessing runs at the end of every run, and then IsProcessingInProgress is cleared. CancelProcessing returns false when no run is active.

Tests should pin down several behaviours. Validation must return Failed when the callback says no, ContinueWithErrors when it says yes, and Failed when there is no template. The frame filter must respect frameIndex. ProcessTestImages must return false while a run is active. A second render must not prepare the template again unless the upload flag or the processing choice has changed. Cancelling mid-run must leave no photo in the Test state and must raise ProcessingFinished with a null failure.